Right now, calling getLanguagesArray twice on the same CFormDisply adds to the shared language list without clearing it, so each language shows up twice. Calls for different applications also pile up in one list. Each call should return exactly the languages of the application asked for, once each. Callers that build language menus from this list need that.

Today languagesArray is a static ArrayList that only the constructor replaces. getLanguagesArray calls FillLanguages, which appends to it, and then returns that same shared list. A second call on one instance therefore repeats every entry, and asking for a different application adds its languages on top of the earlier ones. A null name currently throws inside the switch on strApplication.ToLower(). That exception is caught, and the list keeps whatever was in it before. I want getLanguagesArray to start from a fresh list on every call. I prefer this to calling Clear() on the existing one because a Clear would empty lists that earlier callers still hold. A new list keeps those intact, which matches the doc comment about returned lists keeping their contents.

The doc comments need updating: the field comment, the method summary, and the note that a null name now leaves the list empty instead of unchanged. A test should call getLanguagesArray repeatedly on one instance, in upper and lower case, and check the entries and their count each time. It should also check that null and unknown names give an empty list.